Several connection problems in the game client need fixing. The socket is never closed when the game quits. Continuing a game does nothing when the caller already supplies a log id. The "Connection Error" popup after finishing a stage can appear even though the client is connected. A login reply the server refuses, one without an id, breaks instead of letting the game show the server's message. Each should behave correctly.

The quit handler is named onApplicationClose. Unity does not call a method by that name, so tcp.closeSocket() never runs on quit. The handler should take the real lifecycle name, OnApplicationQuit. In ContinueGame, the check for userinfoJson's gamelogid and the check that json has no logid sit in one condition, and that condition also guards the PrepareMsg call. So a caller that passes its own logid never sends the request at all. I'll split it: still require gamelogid, add the logid only when it is missing, and always send.

In the retry coroutine, once minVal passes 6 for a FinishStage message, the code shows the error popup, and it does not care whether a connection has come up in the meantime. Adding !connected to that condition stops a false "Failed to connect with server." popup. In the receive path, any key starting with "Login" reads json["id"].n. A refusal reply probably has no id field, so I'll also require json.HasField("id"). The refusal then skips the id and queued-message handling, and the UI can probably show its message instead. Other files may still need a look for how the refusal message reaches the error popup. Tests should pin down that a refused login shows the server's text and that OK leads on to the main menu, and that a stage started with an item sends StartStage with that item id.